The restore-account screen and the other account-management screens still call the platform-level business layer. They use it to get the default database folder, check for duplicate account names and numbers, restore a backup and synchronise rights. We want these screens to go through the product's own business layer. The folder pre-filled when restoring should be the configured save location for restored accounts, not the platform's default database path. All account operations should then share one layer and one set of conventions. The screens must behave as before: duplicate checks, restore, rights sync and messages.

Today the restore view model pre-fills AcctPath from GUtility.PlatBizExtend.GetDefaultDBPath(). Validation only checks that the folder exists. Before restoring, it calls PlatBizExtend.ExistDB twice, each time with an empty string as the second argument. The first call checks the name within the current GUtility.PID, with single quotes doubled. The second checks the number across everything. It then calls PlatBizExtend.RecoverAcct on the File path with its last three characters replaced by "bak". On success it calls PlatBizExtend.AcctRightsSynch(ref isOpen) and writes the log and OK message. The need is to drop the platform layer and use GUtility.BizExtend throughout.

BizExtend's ExistDB takes only the filter, so I stop passing the empty product argument rather than keep an overload. Its AcctRightsSynch uses an out parameter, so the call becomes out isOpen; the result is still ignored. RecoverAcct keeps the same argument list. For the default folder I use AcctGUtility.GetAcctSavePath("RSPath"), which probably reads the saved restore location. I still need to check what it returns when nothing is configured, since an empty or missing folder would fail validation straight away.

The same switch has to happen in the other account screens. The new-account model needs its default path from the same "RSPath" lookup, GetAccSys, both ExistDB checks with the KISProductID argument dropped, CreateNewAcct with out smsg and rights sync. The backup model needs BackupDB with out strErr. The auto-backup model needs GetAutoBackInfo without the PID, plus SetAutoBackInfo and HasSameBackupPlan with out. The operation-log model and the account-picker view also change, and the picker loses its BizLibrary usings. A test should pin down these behaviours:
- The restore folder defaults to the RSPath setting.
- A duplicate name is rejected only within the same PID.
- A duplicate number is rejected globally.
- A successful restore still triggers rights sync and the success log.